After closing the guild hall and opening it again, the depot tab does not show the stored goods properly: the new hall's slots are never filled. Reopening the hall should list the depot contents and points exactly as the first opening does.

InitBagItems builds the storage slots only while m_storageItems is empty, then reuses them. Init looks up the grid and template item from the freshly loaded hall object but never resets m_storageItems. When the hall is closed and opened again, the view probably keeps its old list, which points at slots of the previous hall object. So InitBagItems returns early and the new grid never gets slots; the depot data from 31_51 then goes to stale objects. Clearing the list in Init, next to the other per-object lookups, ties the slots to the hall object they were built for. That is simpler than checking each slot for a dead object, and it keeps the build-once reuse within one opening. I also update the comment on InitBagItems.

The exchange test should cover a real close and reopen, not just switching tabs. It closes the hall by btn_close, reopens it from the function menu, selects the depot, waits for UPDATE_DEPOT_ITEM and steps a little further. Then it reads the first slot and the score label fresh from the reopened hall. It expects goods id 1 and a score of "40".